When the game is switched to French, some fixed captions in the scene stay in English. These are the wheel badge's "free spin", the wheel's "Spin" and "Watch a video to spin", the gift day's "claimed", the store tiles' "locked", and the premium tile's "Golden". Every fixed caption should follow the chosen language, whether or not it is currently shown, so the UI reads consistently.

Today the scene builder sets several captions as literal English strings through Caption or by writing Text.text directly. That covers the daily gift "Check" label, the wheel badge, the free and video spin texts, the store tile's "Lock" label, and the premium tile's label, which is renamed from "Gun" to "Premium" and set to "Golden". Nothing re-reads them when the language changes. I want them built as localized labels with LocLabel and keys such as DAILY_GIFT_CLAIMED, FORTUNE_WHEEL_FREE_SPIN, FORTUNE_WHEEL_SPIN, FORTUNE_WHEEL_VIDEO_SPIN, GUN_LOCKED and GUN_NAME_GOLDEN. Those keys probably need translations in each language table, and that still needs a look.

Many of these labels sit in hidden objects: the popup, the claimed mark, the locked overlay. A screen dump would miss them. So the settings test should check that the visible WheelBadgeText reads "tour gratuit" in French. It should also search every Text, including inactive ones, with FindObjectsOfType<Text>(true), and assert that none still reads "claimed", "Spin", "Watch a video to spin", "locked" or "Golden gun".